The desktop test form builds a fresh CARD_DATA before calling requestCardSync and requestManualCardDataSync. It then throws that object away, because the call fills the variable through an out parameter. This hides where the result really comes from, and other call sites probably do the same. Declare the variable without creating a throwaway object first.

The handlers pass the variable to m_IPAD.requestCardSync and m_IPAD.requestManualCardDataSync as an `out` argument. C# requires the callee to assign an out parameter before it returns. So the `new CARD_DATA()` made beforehand is always overwritten and never read. It looks as if the caller seeds the value, when in fact only the method's assignment counts. I could switch to `ref` to make the pre-built object matter, but that would change the interface's signature for no gain. Plain declaration fits the out contract.

The compiler's definite-assignment rules accept an unassigned local passed as `out`, so this still builds. The later code reads outputCardData only after the call. If CARD_DATA is a struct, nothing changes at runtime. If it is a class, one allocation goes away. Other handlers, and other files that call these interface methods, probably use the same pattern and need a look. A test should check that the card data after each call is still shown the same way.